The store helper's API has names that say nothing about what they do. The singleton is called `messageAvailable`, and the banner dismissal check and set go through `HasKey`/`SetKey`. Callers like PABanner are hard to read and easy to misuse. The members should be renamed to describe their purpose, with no change in behaviour.

PABanner reaches the shared store through `f.StoreHelper.messageAvailable`. It checks whether a banner image URL was dismissed with `HasKey(m_strImageUrl)`. When "Button_Dont_See" is pressed it records the dismissal with `SetKey(m_strImageUrl)`. None of these names says that this is the "don't show this banner again" record. The same goes for `OpenAspect`, `ClearAssistant` and `FreeFile` inside StoreHelper, whose real jobs are hex-to-bytes conversion, setting the BGM volume, encryption and similar. I am renaming the singleton to `Instance` and the banner pair to `IsDoNotShowBanner`/`SetDoNotShowBanner`, which fits the existing `DoNotShowBanner_LastTime` property.

This is a pure rename. Keeping an alias would leave the confusing name alive, so every caller has to move: PABanner, PANetwork, PAGameDataManager, PAGameData_Account and the save tests. The other call sites still need checking too. The tests should still read the dismissed-banner URL and its time back whole from a fresh store after a save.